The view classes that wrap REST calls carry redundant casts. Results of the generic Get, Put, Post and Delete calls are cast to the exact type already named in the type argument. Request bodies are cast to object, and schema objects are upcast before being passed to a base constructor. This noise makes the lease-settings view and its siblings harder to read and review. Clean it up across the views without changing any behaviour or any exception conversion.

In this view, the lease settings are read with Client.RestClient.Get<OrgLeaseSettingsType> and updated with Put<OrgLeaseSettingsType>. The two expire actions call Post<TaskType>. Each result is still cast to the same type the generic argument names, so the generic methods probably already return that type and the cast does nothing. I plan to remove these casts and leave the rest alone: the hrefs from GetHref and ComposeOperationHref, the operation paths, and the catch blocks that hand every exception to the client's own converter. Sibling views need the same cleanup. That means the Get and Delete calls in the org network view and the ConvertFromSchemaObject<T> results there, the base-constructor upcast in the vim server view, and the (object) casts on request bodies in several Post and Put calls.

The body casts need a closer look before I remove them. One comment there says the object cast selects the untyped body overload. If RestClient has a generically typed body overload, dropping the cast could send these calls to that overload instead, so I need to check the overload set and confirm both paths serialize the body the same way. If they don't, I keep the cast. The result casts carry no such risk as long as the generic return type matches. A test should check that get, update and both expire actions still hit the same URIs, return the same objects, and still convert thrown exceptions.